The text-layout routine that wraps a text run and writes it across pages is hard to read. The width arguments passed to word wrapping and to starting a text block on a page are wrapped in doubled parentheses, the measured width is rescaled with the same clutter, and the horizontal cursor is cast to an integer that the call probably does not need. I'd like these expressions written in their plain form, so the page-break and line-wrapping logic is easier to follow and review. Wrapping, positioning and page breaks must behave exactly as they do today.

The routine wraps m_text with util.WordWrap at a pixel width of width times scale, truncated to an int. It then opens text blocks on pages with page.BeginText, passing the cursor X, a Y derived from page.PageHeight minus the relative cursor position plus m_fontSize, a zero, and the same scaled width. The same argument shape recurs in several places: when the page changes without a forced position, after a forced new position, when a wrapped line crosses onto a new page, and when the last fragment of a line lands on a different page. One branch uses m_parent.getWidth() in place of width. Near the end, the measured width from util.get_MaxWidth is divided by scale and truncated before m_cursorX advances by it.

Every one of these expressions is written as (int)((width*scale)), (int)((m_parent.getWidth()*scale)) or (int)((width/scale)), with an extra pair of parentheses that does nothing. Every BeginText call also casts m_cursorX with (int). The cursor is advanced with a short cast and reset from m_parent.getInitialCursorX(), so it is probably already an integral type that widens to int implicitly. That makes the cast noise. Together these repeat on one long line five times and hide the part that actually differs, the Y computation and which width is used.

My plan is the smallest textual cleanup: collapse each doubled parenthesis to a single pair around the product or quotient, keeping the (int) truncation exactly where it is, and drop the (int) on m_cursorX in the five BeginText calls. I could pull the repeated BeginText arguments into a helper, or compute the scaled width once into a local. But width is reassigned from m_parent.getWidth() partway through, and one call uses the parent width directly. Hoisting it would mean reasoning about which value is live at each call, and that is a behavioural risk I don't want in a readability pass. Keeping the call sites intact means each new expression evaluates the same thing as before.

The cast removal is the one spot that needs care. I still need to confirm the declared type of m_cursorX and the parameter type of BeginText on IPDFPage. If m_cursorX is short or int, the implicit conversion gives the identical value. If it were a floating type, the call would either fail to compile or, if BeginText has an overload taking a float or double, silently pick a different overload that skips truncation. I'll check for overloads before dropping the cast. The width truncation stays: (int)(width*scale) still truncates the full product, because the cast applies to the parenthesised expression, not to width alone.

Nothing else in the file or its callers should need to change, because no signatures or values change. The m_cursorY arithmetic with its (short)(1.2 * m_fontSize) step is left alone.

A test should lay out a long run of text that wraps over several lines and crosses a page boundary, including a forced new position and a trailing fragment. It should then assert that the text blocks start at the same X and Y and with the same wrap widths as before. It should also check that m_cursorX after a line advances by the measured width divided by scale and truncated. A case with a non-integer scale would pin that the truncation still applies to the product, not to the operand.